Template locking in the templatization code still uses the old lock mode names, Exclusive and Shared. The lock API now names its modes by intent, Write and Read. Fetching a base template for editing or viewing, and locking a freshly made replica for the sender during save flows, should use those names. The behaviour must stay the same: editors get a write lock and readers a read lock.

GetBaseTemplate currently picks LockMode.Exclusive when edit is true and LockMode.Shared otherwise. It wraps whatever template.Lock returns in a GetTemplateResult, so a lock failure travels inside the result rather than being thrown. Three save paths lock newBaseTemplate exclusively for the sender. The first does it before publishing on the message bus, so the compile sees the replica held by the editor. The second does it right after unlocking the original and before deleting it. The third keeps the replica locked so the change log survives repeated failures. In each case the intent is plainly write versus read, so I'm mapping Exclusive to Write and Shared to Read one for one. I'm not adding any translation layer, because that would keep both vocabularies alive.

The conditional in GetBaseTemplate keeps its shape: edit means Write, not edit means Read. The Lock overload that takes a sender is unchanged. Alongside this, UnlockTemplate gets a DataContract attribute in the Commands namespace, probably so the command serializes consistently with the lock changes. I still need to search for any remaining uses of the old names elsewhere. A test should check that GetBaseTemplate with edit true takes a Write lock and with edit false a Read lock. It should also check that after each save flow the replica is held by the sender with a Write lock.